Closing the order panel with its close button should return the player to the order selection panel without errors. Today the close path refreshes the selection panel before its view may have loaded, which can fail. The existing order test should cover closing.

The close handler in OrderPanel closes itself, adds OrderSelectPanel and then calls RefreshUI on it twice in a row. The handler that runs after an order is done also refreshes it twice. OrderSelectPanel.RefreshUI and RefreshCd use m_panel directly. A freshly added panel probably has no view yet, so the refresh can dereference null. Init already calls RefreshUI once the view exists, so an early refresh has nothing to do.

I could drop the call from the close handler. But RefreshUI is called from more than one place, and a timer could hit RefreshCd at any moment. So both methods should simply return while m_panel is null, and I should delete the duplicated calls. In the test, after the order completes, I invoke CloseBtn and check that OrderPanel is gone. Then I step until OrderSelectPanel has a loaded view, which shows Init filled it, and close it so later tests start clean.